The client no longer builds against the regenerated protocol enums. Several enum members it uses have been renamed, among them the seat line-state values that HeadCell switches on to pick the offline, surrender or escape label. Every reference needs to move to the current names so the client compiles again, and each label must still show for the same state as before.

HeadCell switches on eStatus, a Fight_SeaterLineState value, and picks a label. Online gives an empty string, Offline gives RichString.离线, Surrender gives RichString.投降 and Escape gives RichString.逃跑. The enum now uses the LineState_ prefix, so those members no longer resolve. I map them one to one: Online becomes LineState_Normal, Offline becomes LineState_OffLine, Surrender becomes LineState_Surrender and Escape becomes LineState_IsEscape. The text for each case stays as it is. I could match on raw integers instead, but that would hide the meaning and break quietly if the numbering changes.

The same rename touches other code that has to move with it. That covers Lobby_LobbyPattern values across the fight and menu pages, Fight_HpChangedReason cases, Carbon_CarbonStatus, Friend_FriendGroup and a Misc_ExtElemKey. Several old pattern names now collapse onto SoloStory. I should check that those call sites still mean what they meant before. A test should feed each line state to HeadCell and check the label it returns. It should also check that an unlisted value keeps the default empty text.